The bus device scan reports a finished result even when it never ran to its end. If the user cancels, or the scan stops at the interface choice, the "completed with error" flag and the details panel are still set from whatever missing or unknown device lists happen to exist, which looks like a real verdict. Also, picking an interface and leaving the selection modal with Next does not remember that interface; only OK does. A result should only appear after a full scan, and Next should keep the chosen interface.

In the scan routine, IsScanning is set and the completion flags are cleared, then a try block awaits ScanLineAsync with an internal token. The finally block checks only that the error string is empty. If so, it sets ScanCompletedWithError from MissingBusDevicesList and UnknownBusDevicesFoundList and opens DisplayDetails to match. That check is also met when the scan is cancelled, whether by the caught OperationCanceledException or by a token that ScanLineAsync honours quietly, and probably when the flow ends early at the interface choice. In each of those cases the lists are partial or stale, yet they still drive the verdict.

I'll keep a local completed flag that starts false. It becomes true only right after ScanLineAsync returns, and only if internalToken has no cancellation request. The finally block then needs both an empty error and completed before it touches the result. I prefer this to clearing the lists on cancel: it leaves the lists as they are and keeps the decision in one place. Any early return or exception before that assignment leaves the flag false on its own, with no extra branches.

The interface modal helper stores InterfaceHelper.SelectedInterface only on DialogButtonResult.OK. Next is also a confirming button, so I'll accept it too, as the other tools' modals (scan bus messages, identify device, the validation view) will. The two Ets namespace imports also give way to Welsaria.Omega.Core.Configuration.Ets. Tests should pin four things. A cancelled scan leaves ScanCompletedWithError and DisplayDetails unset, even with devices already in the lists. A full scan with a missing or unknown device sets both. A scan with an error text sets neither. Closing the modal with Next stores the selected interface.